The currency-bar gold purchase test only checks the first purchase on the default account. Nothing covers the daily purchase limit or what happens when it runs out. I want the test to play as xiaogang, who is VIP 0, and buy until the limit is used up. It should check the price of each purchase, the remaining-count text, and the final crystal and gold totals. The last click should bring up the prompt to recharge and raise VIP, and it must not charge anything. Two other chapter tests repeat the same setup steps, and those should be shared.

Right now the gold test calls game.EnterCity() and clicks m_addGoldBtn in the RichesPanel. It asserts that the BuyGoldWindow reads "花费10钻石购买10000金币？（今日还可购买8次）". It then buys once, waits for gold to reach 22000, checks crystals at 290, and waits for the 20-crystal, seven-remaining text. That covers the price step from 10 to 20, but it never reaches the end of the daily allowance. The eight-purchase count belongs to whatever account EnterCity uses, so the test says nothing about how the allowance depends on VIP level, which is the behaviour most likely to break.

I'll switch the test to EnterCityAsXiaogang. The other tests already use xiaogang, and his allowance is three purchases a day, which keeps the loop short. The loop counts the remaining purchases down from 2 to 0. Each pass clicks m_twoBtnRightGo and waits until m_content ends with "还可购买" + i + "次）". I match only the suffix rather than the full sentence. The price prefix changes each time (10, 20, 40), and the totals at the end already prove the charges. The wait label uses 3 - i so a timeout names which purchase stalled. After the loop, crystals must read 530 and gold 33000, which pins the combined cost at 70 crystals and 30000 gold. I'm reading xiaogang's starting balances off the test data, which I should confirm before relying on these numbers.

The fourth click is the real edge case. The BuyGoldWindow shouldn't charge again. The game should open QueryWindow with "今日购买次数已用完，提升VIP等级可购买更多次，是否前往充值？". I'll add a CST_QUERY constant for "QueryWindow_UI Root(Clone)/" next to the other window roots and wait on its m_content. Then I'll assert crystals are still 530. That check matters because a client that sends the request before checking the count, or a server that accepts it, would show up as a lower crystal total even if the prompt appears. I won't assert gold a second time, since the crystal check already shows no purchase went through.

Why not check each intermediate crystal value inside the loop? It would add three more waits on labels that might update in a different order from the window text. One final check on both totals is enough and less flaky. Waiting on the window text inside the loop is also what ties each click to the server's reply before the next click goes out. Without it, the clicks could pile up.

Separately, the sweep test and the quick-recovery test both open the mini map's npcListBtn and enter the first chapter item. They then wait for m_expendApLabel to be non-empty. I'll pull those four steps into a SelectYoungsterAsXiaogang helper next to EnterCityAsXiaogang, and add a comment that it selects the youngster stage on route one. Neither test changes its behaviour.

Last, the class summary only mentions the star chest and the gold purchase. I'll extend it to cover the sweep result, the quick recovery after a full wipe, and the function-jump from the sprite screen. That way the header matches what the file actually exercises. Since the test is renamed to GoldPurchasesStopAtTheDailyVipLimit, anything that filters tests by the old name would need updating, though I don't expect there is any.